The order-by serialization code still points at names from an older API. SerializeToXml reads the select-type attribute name from BaseSort, and nearby code uses names that no longer line up with where these members now live. The sort code should build and keep writing the same XML again.

SerializeToXml sets the select-type attribute using BaseSort.IML_ATTRIBUTE_SELECT_TYPE. The sibling sort code is moving to the current names: BaseTable.GetUniqueTableAlias, ComparisonOperator.EqualsTo, IsValuesSortable, and OrderByItem. To match, this reference should come from BaseSqlBuilder instead. I am only changing the class that owns the constant. The value passed, OrderBy.SELECT_TYPE_ORDER_BY_COLUMNS, stays the same, and so does everything after it. I still need to check that BaseSqlBuilder.IML_ATTRIBUTE_SELECT_TYPE holds the same attribute name string BaseSort used. If it does not, stored definitions would no longer read back. Equals also compares serialized text, so a different name would quietly change equality.

The comment fixes the child order as ExpFKCols, then CaseSens, then OrdCols, and I leave that order alone. A test should serialize an order-by with known columns and check that the select-type attribute name and value are correct. It should also confirm that two equivalent instances still compare equal, and that deserializing the XML gives back the same column and direction pairs.